When a simulation is compiled, the nested-simulation code generator makes the generated simulation body reference an assembly that probably no longer ships. The compile then fails. This file also stops building once the project's own code-generator interface sits beside the .NET one of the same name. Simulations with nested code should compile again.

Right now RegisterEnvironment calls the base and then adds CodeEnvironment.LocalDll("Evdavik.SimBody.dll") to the referenced assemblies. Evdavik.SimBody is now only the namespace into which the simulation template is compiled at run time, so I expect no such local dll to exist. The types the generated code needs, from Evdavik.Sim and Evdavik.Properties, probably come from Evdavik.Framework.dll, so I point the reference there. I still need to check that this dll really holds them.

Second, the file imports System.CodeDom.Compiler, which has its own ICodeGenerator. With Evdavik.Compiler.ICodeGenerator in use, the name in the CreateNestedCode signature becomes ambiguous. I could drop the System.CodeDom.Compiler import, but other code in the file may still use it. A using alias that binds the name to Evdavik.Compiler.ICodeGenerator is the smallest fix. A test should compile a simulation that has nested code and check that the framework dll is among the referenced assemblies.